Several local variable names in UnitController no longer describe what they hold, and this makes the combat and targeting code harder to follow. For example, the flag that records whether a unit's attack categories include air is named as if it were about the targets present. The flag set after area-of-effect damage is named after a server attack. A ship is stored under a name that suggests a controller type. These names should say what the values mean. Behaviour must not change at all, since this is gameplay logic that both sides of a networked match depend on.

In UnitController, target selection loops over unitData.attackCategories and sets a boolean when any entry is UnitCategory.Air. That flag says the attacker can hit air units. It says nothing about whether an air target exists. Its current name, hasAnyAirTarget, reads like the second, and someone scanning the condition that checks the flag along with the target's category and lane could misread the logic. I'm renaming it canAttackAir. Its two later uses, the per-target check and the fallback that prefers minDistAirIdx, take the same new name.

In the attack routine there is a flag named doAttackPerServer. Only the AreaOfEffectDamage case sets it, right after applyDamageToEveryone and ShowAttackIndicator. Afterwards, if the flag is false, the code calls targetObj.Damage and FireTrackingDot. The flag therefore records that area damage already happened, so the single-target hit should be skipped. The current name hints at some server-side decision that the code doesn't make. didAreaDamage states what it really means. I'm keeping the flag rather than restructuring the switch, because other modifiers fall through the same loop, and moving the single-target call would risk changing behaviour.

The smaller renames follow the same idea. In EnableColliders the array is named attackRangeCollider, but it holds AttackRangeController components and not colliders. The real Collider2D is fetched separately into attackCollider, so attackRanges is clearer. In the loop over matchSceneController.shipControllers, the local shipController becomes ship. That matches the local naming being adopted alongside this in PlayerController.CmdDeployCard. It also avoids confusion with a shipController field, if the class has one; I still need to check that.

Edge cases are only about scoping and shadowing. Each new name has to be unique in its method and must not hide a field; C# would reject a clash with another local in an enclosing scope. I'll check that none of canAttackAir, didAreaDamage, attackRanges or ship already exists as a member of UnitController, because silently shadowing a field would be worse than the old names. All the renamed variables are locals, so nothing outside the methods refers to them. Other files get similar renames in the same pass, one of them a private field (cardObjectss in DeckSelectionManager), and none of them crosses a file boundary.

No behaviour changes, so the main check is that the project compiles and that match behaviour is the same. A useful test targets the two flags. A unit without Air in attackCategories should never select an air target. A unit with AreaOfEffectDamage should not also call the single-target Damage or fire a tracking dot on the same attack. A unit without area damage should do both. Pinning these down guards against a future edit that misreads the renamed flags.